Several local variables in the map generation code have names that contradict what they hold, and that makes the code hard to trust. In the finale layout, the square called "left" is the one east of the centre and the square called "right" is the one west of it. A sack is held in a variable named S_Asset. The Reduce(5) circle that bounds the hell prison core is named HellInverMaze, an apparent typo. Please rename these so each name matches its contents. Generated levels must come out exactly as they do now, since this is readability work only.

The finale block builds four squares around Maker.FinaleSquare at FinaleCircle.Radius. Top and bottom are correct: north is top and south is bottom. The horizontal pair is backwards, though. FinaleLeftSquare is the neighbour in Direction.East and FinaleRightSquare is the neighbour in Direction.West. The code still works because each use compensates. The horizontal path starts at FinaleLeftSquare, which is really the east square, unless FinaleInvert is set. The vertical path ends at FinaleRightSquare, really the west square, under the same rule. Anyone reading the comment that the two lists start at opposite corners and head south and north has to work out the geography for themselves, and the labels get in the way.

I want to fix the labels without moving any square, so the swap has two halves. First, the name paired with Direction.East becomes FinaleRightSquare and the name paired with Direction.West becomes FinaleLeftSquare. Second, I swap the names inside both FinaleInvert ternaries. The horizontal list then takes FinaleRightSquare (east) when FinaleInvert is false and FinaleLeftSquare (west) when it is true, which is what it does today. The vertical list mirrors this. If I renamed the declarations and left the uses alone, the pit diagonal would quietly flip. Before I finish, I need to search the rest of the file for any other reference to these two names. Each one would need the same swap, or the two halves of the rename would disagree.

The other renames are simpler. In the troll henge variant's MiddleAction, the sack is stored in S_Asset. That name sits awkwardly next to the lambda parameter S and says nothing about the item, so SackAsset is clearer. It is used in a few places: the placement, the stash additions in the loop, the empty-stash fallback that adds a ring_of_invisibility, and the corpse addition. In the hell section, HellInverMaze is HellInnerMaze.Reduce(5), the innermost circle whose empty squares become lava for the magma prison. The same circle is excluded from the trap-zone loop. HellCoreMaze fits what it is and removes the typo. Both of its uses, the prison loop and the Except in the trap-zone query, have to change with it.

Other generation files have the same problem and get the same treatment alongside this one. Examples are a fort gate square called VerticalGateNeighbourCircle, nest centres called NestCorners, and a theme square called ThemSquare2. I am deliberately not going further here. I am not restructuring the finale code to compute corners from FinaleInvert directly, and I am not changing Adjacent calls. Either would risk changing the output in a change that is meant to be names only.

The edge cases all involve FinaleInvert. Both of its values have to produce the same start and end squares as before. The MarbleHit swap further down depends on which half each list occupies, so an error in the ternaries would show up as the wrong floor under good characters. That failure would be subtle and would not crash anything.

A test should fix a random seed and generate the finale level with FinaleInvert both true and false. It should check that FinaleHorizontalList and FinaleVerticalList, or the resulting floors, match the output from before the rename. A seeded comparison of the troll henge sack contents and the hell map's lava and trap placement would confirm that the remaining renames changed nothing. Mostly, a clean compile is the check that no old name is still in use.